The milligram member of the shared WeightUnit enum is being respelled as MilliGram as part of a wider renaming of enum and constant names across the project. The error-of-indication point generation still refers to the old spelling, so it will not build once the rename lands. It should use the new name while generating exactly the same minimum-weight points as before.

GenerateMinWeightPoint makes three weight conversions through UnitConversionInstance.WeightConverter. The first converts _minMinWeightValueMg from milligrams into the device's UnitOfMeasure. The other two convert the range's max capacity (GetMaxCapacity(args.RangePosition + 1)) and args.MinWeight from the device unit into milligrams. All three name the milligram member of WeightUnit by its old spelling. The first uses the fully qualified PRIRONOR.Certificates.Common.Utils.WeightUnit and the other two use the short name. The enum member is being renamed, so each reference has to change or this method stops compiling. The companion reading-rule file follows the same kind of rename, from DynamicRestart to Quickly and Interpolation to EEqualD, so this is one mechanical renaming pass and not a change in logic.

The only edit I plan is the member name in those three calls. I will keep the mixed qualified and unqualified forms and the comparison and rounding logic as they are, so the selection of minWeight stays the same. The name minValueOfWeighingMg is unclear, because it holds a value in the device unit, but I will leave it alone. Any other uses of the old milligram spelling in the solution still need a search. A test should confirm that, for a few device units and ranges, the min-weight point has the same value as before the rename.